Opening the Error or Info window throws a NullReferenceException whenever the window is missing or is not a WindowInfo, because content is set on the result without any check. The caller should instead get null back with no crash, so that error reporting cannot itself fail.

Right now OpenError and OpenInfo call OpenWindow with WindowType.Error or WindowType.Info and cast the result with "as WindowInfo". The existing comment already admits the cast gives null for a missing window or one of another type. Even so, SetContent is then called on the result unconditionally. In those cases the method throws a NullReferenceException instead of returning. That is especially unhelpful in OpenError, which is probably used while something else is already going wrong.

I'll guard each SetContent call with a null check and still return info, so a missing or mistyped window yields null. I'm not switching to a hard cast or throwing a clearer exception, because the comment already treats null as an expected outcome, and a null return is what the as-cast implies. I'll update the comment in OpenError so it says that no content is set in that case. I still need to check whether callers use the returned Window without checking it for null. A test should register a non-WindowInfo window for Error and for Info, call each method, and assert that the result is null and no exception is thrown.